In the camera view-mode menu code, the captured mode string is held in a local with an opaque name (m2), which makes the click handler and checked-state logic hard to follow. Rename it so its purpose is plain, with no change in behaviour.

For each mode, the menu-building loop copies mode.Mode into a local, m2. The click lambda captures that local. When the item is clicked, the lambda sets cam.DisplayMode, marks the "cameras" config changed, rebuilds the grid, and writes "normal" to the status text when the string is empty. The same local also decides whether the item is checked, with a null DisplayMode counting as empty. The name m2 says nothing about any of this, and it sits next to the mode loop variable, so the two are easy to mix up.

I'm renaming it to displayMode, the property it is assigned to. I keep it as a separate local rather than reading mode.Mode inside the lambda, so the closure still captures a plain per-iteration string. The rename covers every use: the assignment, the status-text check, and the Checked comparison. Nothing else changes, so no new test is needed. The existing behaviour still holds: clicking sets the mode, and the right item is checked, including "normal" when DisplayMode is null. Similar cryptic locals elsewhere in the UI, such as item0, reqp and virgin, get the same treatment.